The CSV export in the device tabs drops or garbles data whenever a head record or list item holds a nested record or an array. Parameter blocks such as a "Para" record with an "Rg" register array do not come out as readable columns, and char buffers show up as character collections rather than text. The export should lay nested members and array elements out as their own columns, with names like "Para.Rg[0]". Char buffers should appear as plain strings without trailing nulls. Members marked with the Ignore attribute should stay out of the file. Without this, a saved export cannot be used to check or compare device parameters.

Today CsvWrite builds a CsvConfiguration that includes both fields and properties. It writes the head's header from head.GetType() and then the head record, and it hands each extra list to csv.WriteRecords. All of the column layout is left to CsvHelper's automapping. That mapping works for flat classes. It does not turn an array member like a register block into one column per element, and a char[] buffer is not written as text. So the most useful parameter data never lands in the file as separate values.

I want to take the shape of each row out of CsvHelper's hands and build the columns myself. A Flatten routine walks a value and emits name/value pairs. Nulls, strings, primitives, enums and decimals become leaves. A char[] first becomes a string with trailing '\0' trimmed. Any other IEnumerable becomes indexed children, "[0]", "[1]" and so on. Any other object becomes its public instance fields and readable, non-indexed properties, each prefixed with "name.". Members marked with IgnoreAttribute are skipped.

I also considered registering class maps or type converters per record type. That would mean one map for every device parameter struct, and it would still not turn arrays into columns. Walking the object by reflection covers every record with no setup. I collect members with DeclaredOnly from the base type down to the most derived type, so base-class columns come first in a stable order. Fields come before properties within each type. Once I write fields myself, the CsvConfiguration with MemberTypes is no longer needed, so the writer takes CultureInfo.InvariantCulture directly.

There are edge cases to guard. Depth is capped: past a depth of 3, whatever value is there goes out as a single column. This stops runaway recursion through self-referencing graphs. A string must be tested before IEnumerable, or it would split into characters. The char[] check has to run before that too. WriteRows writes a header only once, from the first row, and then only when asked. The head gets a header only when the file is new. Each non-empty list gets its own header after a blank record, as before. One catch: a list of records that hold arrays of different lengths will give rows wider or narrower than the header. I accept that because device arrays have fixed sizes. Exceptions are still caught and turn into a false return.

A test should write a head record that has a nested record and a register array, plus a list of such items. It should then check the header text, for example "Para.Rg[0]", and the matching values. It should also pin down that a null-padded char[] comes out trimmed and that an [Ignore] member is missing. Appending to a file that already exists should add no second head header. Base-class members should come before derived ones.